Two Saddleback R1 tools misbehave. The Comparator keeps old difference highlights: if I compare two register maps, then make them match and press Compare again, the cell that used to differ stays highlighted, so the result no longer reflects what is on screen. Phase Current Calibration works for loop 1 but not reliably for loop 2. When loop 2 is selected, the phase gain that the tool computes and reports is not what ends up in that phase's gain register. Both should behave correctly, and tests should guard them.

The Comparator already has a test for its first comparison. Two maps that differ only at register 0x22 turn cell (2,2) on the left side Tomato, and an equal cell such as (1,2) stays White. Nothing checks what happens on a second Compare. The symptom suggests the compare pass only paints cells that differ and never resets cells that matched this time. The fix is to restore each cell to its default colour on every pass, not just to add Tomato where needed. My test shows the first difference, compares, sets the right-hand map back to all "00", shows it, compares again, and expects (2,2) to be White.

For calibration, loop 2's first phase is channel 8. The tool then has to read and write the phase-8 gain register, not one indexed from loop 1 or from zero. I still need to check how the form maps the target loop to a phase range and to the matching registers. The loop-2 path probably reuses a loop-1 offset or index somewhere.

The test sets up the simulated IR35219 so the result is fixed. It pokes L0_ICC_MAX to 40 and ISNS_USER_GAIN_PHASE_8 to 48, which makes channel 8 read 7/8 of its current, a gain code of -16. It then selects mnuTuneTargetLoop2 and runs btnCalibratePhaseCurrent. The run raises message boxes, so the test answers Yes and OK automatically and stops those answerers afterwards. The run may also change CheckBoardStatus, so the test saves it first and restores it after the form closes. The assertions check three things. The output text contains "Phase Max: 1" and "completed successfully", and the phase-8 gain register reads 0 afterwards. Checking the register, not just the text, matters. The bug is a mismatch between what is computed and what is written, and the output text alone would not catch it.

The shared Connect helper currently gives the loops PMBus addresses of the I2C address plus &H42 and &H43. That hard-codes an assumption about the chip inside the test. The simulated chip object that Connect already has probably knows its own PMBus addresses, so I'll take loop 0 and loop 1 from chip.PMBusAddresses. Then any loop-2 traffic reaches the address the simulator actually answers on. I should check that this property exists on the simulator and agrees for every part number the other tests connect with.